Several local names in QuantityPanelBase don't match what they hold, and that makes the code hard to read and review. Lambda parameters over grid rows and data rows are called "dialogResult". A ColorIndex value is called "prop". A list of entity handle strings is called "quantities", right next to a real list of quantity values. The QuantityType string read from a picked text is called "existingTokens". I'd like these renamed to describe what they actually are. Behaviour must stay exactly the same. This is a readability cleanup only.

Reading through QuantityPanelBase, I keep tripping over names that point the wrong way. In OnLocate and in the removal path, the lambdas over DataGridViewRow objects take a parameter named dialogResult, even though they only read Cells[0].Value. FindRow does the same over DataRow objects and reads the "Handle" column. Nothing here touches a DialogResult. The name looks like it was carried over from somewhere else, and it makes a reader stop and check whether a dialog is involved. Renaming it to row says what it is.

The colour formatting shows up in three places: building rows, refreshing a row before UpdateRowByHandle, and another row-building loop further down. Each one stores ent.ColorIndex in a variable named prop and switches on it. The switch maps 0 to "ByBlock" and 256 to "ByLayer", and any other index becomes its number as a string. I'll rename prop to colorIndex in all three and leave the switch arms exactly as they are. I did think about pulling the switch into a shared helper, since it's duplicated. But that's a structural change, and this task is only about names, so I'll keep each copy inline and just make them consistent.

The worst one is in the write-back block that runs inside a transaction. A list named quantities collects memberId.Handle.ToString() for every id in _ids that opens as an Entity. Right beside it, quantityValues collects the actual quantities from _cfg.GetQuantity. Later, quantities is passed to XDataManager.WriteLinkedHandles. With that name, someone editing the code could easily think it holds numbers, or swap the two lists. I'll rename it to handles. I need to check that no other variable named handles is in scope in that method. The other handles locals I know of are in OnLocate and in the removal handler (as handlesToRemove), so this one should be a separate scope, but I still need to confirm it compiles without shadowing.

In the import path, ReadQuantityType(promptResult.ObjectId) returns the QuantityType string, and the code stores it in existingTokens. That string goes to string.IsNullOrEmpty and then to XDataManager.TargetEditorCommand, which elsewhere in the same method receives _cfg.QuantityType. It's a type, or a formula string, not a token list, so I'll call it existingType. That matches ReadQuantityType and makes the targetCmd versus currentCmd comparison read more naturally.

Every rename is local: lambda parameters and method locals. Nothing public, protected, or serialized changes. Method signatures, XData app names, and the DataTable column names all stay the same, so callers and subclasses aren't affected. The edge cases I care about are all behavioural and should come through untouched. Null cell values are still filtered before ToString. ColorIndex 0 and 256 still map to their labels. An empty QuantityType still takes the plain-text branch, which clears _ids and the implied selection. The handle list passed to WriteLinkedHandles still has the same contents and order, because the loop stays the same.

No new tests are strictly needed for a rename. If there's any coverage, the useful things to pin down are these. Locating and removing selected rows picks up the same handle strings as before. The linked handles written to the source text match the handles of the member entities in _ids order. Colour labels come out as "ByBlock", "ByLayer", or the number. Existing tests of this kind should pass unchanged.